In the grow house, when a jar is being delivered, pausing, resuming or instantly finishing that delivery from the jar has no effect on the actual delivery. Those jar actions should control the running delivery, so the player's taps on a jar's overlay buttons behave as expected.

When a delivery starts, GrowHouseBehaviourController subscribes only to the token's Finished event, which calls OnDeliveringFinished and then UpdateDeliveryState. The container that issued the delivery raises PausedDelivering, ResumedDelivering and DeliveredInstantly, but nothing connects those events to the token. So the delivery keeps going no matter what the jar reports. I will subscribe the token's Pause, Resume and DeliverInstantly handlers to those container events at the same point where Finished is hooked.

Because the handlers sit on the container, they have to come off when the delivery finishes. Otherwise an old token would keep reacting to later pauses or instant deliveries on the same jar. In the one-shot finish handler I will cast token.Source to WeedContainerController and detach all three. That cast assumes the source is always that type, and I should confirm that. A test should go through the UI: enter the grow house, tap a delivering jar, use the overlay to pause, resume and deliver instantly, and check that the token follows each action. It should also check that a second delivery from the same jar is not affected by the first token.